The Okumura model hands back its result as a field strength in dBuV and says so through IsValueLoss_dB returning false. Every other propagation model reports a loss in dB below the free-space field. This makes Okumura the odd one out for anything that combines or compares model outputs. Okumura should report its value the same way the others do: a loss in dB relative to free space, labelled as a loss wherever it is printed or exported.

Today the result class stores Value as a field in dBuV. IsValueLoss_dB is hard-wired to false, the CSV header reads "Field (dBuV),…", and ToString prints "field=… dBuV". I want the value to mean free-space field less the Okumura field, so that it lines up with the other models. On this class that means IsValueLoss_dB returns true, the CSV header becomes "Loss (dB),…", the ToString text says "loss=… dB", and the summary comment describes the loss. I could leave the flag false and have every caller convert, but each caller would then need to know Okumura's convention. A single meaning across all models is simpler.

The arithmetic itself belongs in OkPropagationModel, which builds the result. Its summary comment has to change too. It should subtract its field from the free-space field it receives. I still need to check whether anything downstream special-cases IsValueLoss_dB being false, for example a branch that subtracts from free space itself. Such a branch would now double-convert. A test should run the model with a known FreespaceField_dBu, such as 120 dBu. It should assert that Value equals that free-space field minus the hand-worked Okumura field, and that IsValueLoss_dB is true.